The test harness has two gaps. Tests cannot click or double-click controls, such as the page labels, that offer no PerformClick. Also, a helper launch still under way when the last test ends can outlive teardown, leaving stray processes when the test root is deleted.

StopAll in Harness today just kills the web server and deletes Root. If the program launched a helper shortly before the last test finished, that launch can land after teardown and leave a helper running. I'll wait a short while, 2000 ms, so that late arrival happens, then call KillHelpers before killing the web server and deleting the directory. A fixed sleep is crude, but there is no handle to wait on for a launch that hasn't happened yet. I should probably check that KillHelpers tolerates there being no helpers.

For the new page tests I need to click labels like opt_label, set_label and more_label. Labels have no PerformClick, so I'll add a shared Raise helper on ProgramTest. It looks up a non-public instance method such as OnClick by its argument type and invokes it, the same way a real click raises the event. Matching on args.GetType() lets it also pick the right overload for mouse events. The tests that use it should confirm that only the chosen panel is visible and only its label is bold.